The RBAC client keeps two optional caches, one for user roles and one for permissions. The role cache field and the private helper that performs role mutations have generic names, which makes it unclear which cache a mutation invalidates. Anyone adding permission mutations could easily reuse the helper or the field by mistake and invalidate the wrong cache. The names should state plainly that they concern roles, matching the existing permission cache naming. Adding or removing a role must keep exactly the same behaviour and the same public API.

Right now `RbacClient` holds `_cache` next to `_permissionCache`. `_cache` is assigned from the constructor's `cache` parameter, and its only use in this file is inside `MutateAsync`. That helper calls `SendAsync` and, when `result.IsSuccess`, runs `_cache?.Invalidate(cf)`. `AddRoleToUserAsync` and `RemoveRoleFromUserAsync` route through it with POST and DELETE on the user-roles endpoints. Its declared type is `IRbacRoleCache?`, so it really is the role cache, but the name hides that. `MutateAsync` likewise reads as a general mutation path even though it always clears the role cache. The comment above the permission reads says those reads are never cached here, so one day permission writes may also need a helper, and a generic name invites misuse.

I rename the field to `_roleCache` and the helper to `MutateRolesAsync`, then update the two role methods and the invalidation call to match. I could instead make the helper generic by passing the cache in as a parameter, but nothing needs that now, and it would add indirection to a purely clarifying change. I leave the constructor parameter name `cache` alone. It is part of the public signature, and callers may pass it by name, so renaming it could break them. The assignment becomes `_roleCache = cache`.

Behaviour does not change. The cache is still invalidated only on success, and only for the given `cf`. The null-conditional call still handles the case where no cache is registered. Since both identifiers are private, other files should not be affected, though a quick search for reflection or test access to `_cache` is worth doing. Existing tests should still cover the key behaviour: a successful add or remove invalidates the role cache for that `cf`, a failed call does not, and the permission cache is left untouched.